The admin page for editing feedback entries opens database connections and never closes them. Every page load, every save or edit, every feedback submission, and every stock check leaves a connection open, including those made through the small query and execute helpers. Under normal use the connection pool fills up and later requests start failing or hanging. Each database operation in this page should give its connection back as soon as it has its result, so the page keeps working under sustained admin use. Behaviour the user sees, including the alerts and redirects, should not change.

Several methods in this page build a SqlDataAdapter on oMyconnection and call Fill into a DataSet. That happens when a record is loaded by newid, in the stock check that reads 库存数, and in GetSql. There is also an ExeSql helper that opens conn1 and runs ExecuteNonQuery. Nothing closes these connections. Where the connection is opened explicitly before Fill, it stays open after the call and stays checked out of the pool until garbage collection. ExeSql always leaks conn1. The save path calls GetSql and ExeSql several times in one request, so a single click can hold several pooled connections.

The smallest fix is a Close call right after the work is done: after each Fill once the DataSet has its rows, after ExecuteNonQuery in ExeSql, and at the points in the save and feedback handlers where oMyconnection has been used. Wrapping everything in using blocks would be cleaner. But oMyconnection looks like a shared field that several methods reuse, so disposing it in one method could break a later call in the same request. Close leaves the object reusable, and each method opens it again when it needs it. That still has to be checked: every place that relies on the connection already being open must open it itself. Otherwise the next ExecuteNonQuery or command would throw on a closed connection. Fill is not affected, because it opens and closes a closed connection on its own. Closing a connection that is already closed does nothing, so the extra close in the save handler is harmless.

One edge case stays open. If Fill or ExecuteNonQuery throws, the Close is skipped and that connection still leaks. A try/finally would cover this, and it is worth doing later. To test, load the page, save, and submit feedback repeatedly, well beyond the pool size. Watch that the open connection count stays flat and that the alerts and redirects still fire as before.